The calendar week generation in CalendarManager builds its own local "max date" as a hand-written 9999-12-31 literal, even though the framework already defines that upper bound. Replace it with the built-in limit so the bound has one authoritative source, with no change in behaviour.

Today, while generating weeks in CalendarManager, the code declares a local maxDate as new DateOnly(9999, 12, 31). It uses it twice: as the condition of the outer while loop over firstWeekSunday, and in the inner per-day guard commented as preventing an infinite loop, which breaks once currentDate passes it. That literal is exactly DateOnly.MaxValue. Keeping a local copy adds a magic number and invites drift if someone edits one spot. I want to compare directly against DateOnly.MaxValue in both places and drop the local.

This is a readability change, not a fix. Both comparisons keep their <= and > operators, so nothing changes at the boundary. One oddity stays as it is: DateOnly.AddDays throws when it would pass MaxValue, so the "> MaxValue" guard can never actually be true. That is not in scope here. No other code needs to change. Existing tests of month generation should keep passing unchanged.